When the player stops at a covered-car spot, the car shop opens on a generic "choose a car" view, and the player has to page to reach the car parked at that spot. The shop should open directly on that car, with a "buy a car" caption.

Today the stop tests have to press "Shop Next Button" before the mini buy button reads "买 - 5,000". After `ToCoveredCar`, "Shop Caption" reads "选择一辆车", which is the generic browsing caption. So the shop starts from its list rather than from the spot the player pulled into. The fix belongs in the shop's opening path, which probably needs to take the spot's car as its initial selection. Caption selection needs a look too: it should say "买一辆车" while the spot's own car is shown and switch back to "选择一辆车" once the player browses away. I would rather seed the index on open than simulate a Next press, because a simulated press would also run the browsing animation and caption change.

The stop tests have to follow. The first test drops its Next click and expects the 5,000 price on open. The covered-car test should pin three things: the buy caption on open, the browsing caption after a Prev and Next round trip, and that paging still reaches the 15,000 car with only 3,000 in the wallet. The pause state and the mixer muting at -80 should stay as they are.